The picture class uses property names that say nothing about what they hold. Its width, height and title text sit under names like ContainingParagraph, ContainingRow and IsBlockContainer. That makes the DOCX loading code misleading to read and easy to get wrong. Give these values names that match their meaning, with loading behaviour unchanged.

In the DOCX loader, a picture built from a drawing gets its width in ContainingParagraph and its height in ContainingRow. The title or picture name goes into IsBlockContainer. The writer and the document context use the same fields the same way. The writer scales ContainingParagraph and ContainingRow by a percentage to get the shape size, and writes IsBlockContainer out as the o:title attribute. So the data flow is right and only the names lie. I am giving Picture2 properties named Width, Height and Description, along with Alignment, ScaleX/ScaleY and the crop sides used elsewhere. Every caller has to move together, because any site left on an old name no longer compiles.

In this file there are three places to update: the single-cell drawing shortcut, the picture element under a shape that carries a title, and the embedded image with an explicit width, height and name. This is a pure rename, so the values assigned must stay exactly as they are. On the single-cell path, what feeds the width is the cell's IsInline. That name is unclear, and it needs a separate look rather than a change here.

A test should load a document with a sized, titled picture. It should check that Width, Height and Description carry the extent and name values. It should also check that writing the document back produces the same o:title and the same rounded size.